The method on class QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36 that every player-placement path calls with 0 before moving the player has an unreadable hash-style name. Anyone reading the spawn and placement code can't tell what that call is for. It should get a name that says it checks position drift, and every call site across the placement coroutines should use it, with no change in behaviour.

In this file the placement coroutine calls QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36.QUAREFEN_b4179851dc7eebe3816be6343534a41f7e51e9cd(0) in two places. The first is in the default branch of the _state switch, just before it caches player and savedPosition. The second is in the fallback after the matching loop, where a random-spawn request goes to a fixed lot position and otherwise the car returns to its clamped previous spot. Both calls pass 0 and ignore any result. The same call also appears in the PlacePlayer-style methods and coroutines of several other classes. It always sits right before the player's transform is read or written, so "CheckPositionDrift" fits what it is used for. The method itself and its declaration still need a look to confirm that name matches what it really does.

I'm renaming it rather than wrapping it in a named helper, because a wrapper would leave the opaque name in place and add an extra hop. The argument stays 0 at every site, and nothing around the calls moves, so ordering against the position writes is unchanged. The rename has to reach every caller at once, including the ones in files I don't have open here. Otherwise the build breaks. A compile across the whole project is the real check. Beyond that, a placement test that confirms the player still ends at the same position would be enough.